The achievement manager has no clean shutdown. At exit, nothing makes sure the unlocked achievements and stats reach Steam one last time, the notice box may be left in some state, and its texture is kept. Saves and menus that read or copy the players' achievement lock states have no shared lock to take. The unlock notice is also still sent with the old message-type enum, which no longer matches how unlock notices are sent elsewhere. I want an orderly exit path, a lock those readers can share, and consistent unlock messaging.

Today the manager's setup loads the notice box texture and calls SteamWorks.Singleton.InitAchievements, but it has no matching teardown. Stats and unlocks given to Steam during play are probably only stored at some other point, so the last unlocks risk never being stored. I'll add an Uninit that calls SteamWorks.Singleton.StoreStats, sets the FSM back to Idle so no notice is still running, and drops m_textureBox. Whatever drives game exit needs to call it, and I still need to find and wire that spot. After Uninit, anything that draws the box must not run, because the texture is null. Setting Idle should cover that, but the draw path is worth checking.

For the lock states, p.Save.AchievementLockState gets written on unlock, and saves or menus may read or copy it from other places. I'll give the manager a plain object, m_threadLock, and expose it as ThreadLock so those callers can lock on one shared instance. Locking on the list or on the singleton would leak the lock to unrelated code. The unlock write itself is not wrapped here. That is worth a look if the writer can run at the same time as a save.

The unlock notice currently uses Messaging.Message.MessageType.Unlock. Other senders now use (int)MessageID.UnlockMessage with the UnlockMessage payload, so I'll switch to that and keep the same arguments. A test should check that an unlock sends a message with that ID carrying the right player net ID, and that Uninit stores stats, leaves the FSM Idle and nulls the texture.